The web pages call the Excel export helper through different paths, such as DataAccess.OP.ExportExcel, DataAccess.ExportExcel or this.ExportExcel, and some of those paths no longer resolve. The project needs to compile again so the raw-material list page can still export its results to Excel.

On this page, the export button handler builds a query ordered by sCCPH, sYCLBH, dtJHRQ and sWLYBH and runs it through PublicAccess. When rows come back, it calls DataAccess.OP.ExportExcel.exportToExcel with a file name made of "YL" and today's date. The file also imports DataAccess.OP for that helper. The helper is probably no longer in DataAccess.OP, so both the import and the fully qualified call break the build. Other pages have the same problem under their own prefixes.

I'll drop the DataAccess.OP import and call ExportExcel.exportToExcel unqualified, the same way the other pages are being changed. I still need to check that ExportExcel resolves from Web2004 through one of the remaining usings or the enclosing namespace. I also need to check it takes Response, Server, a DataTable and a name, as it did before. The empty-result guard, the query and the file-name format stay as they are. A test should confirm the page compiles and that the export still produces the "YL"-dated file when rows exist.